Today the Login scene is built only once, when the game boots. If the game loads the Login scene again, for example after logging out or returning to the title, it comes up empty, with no camera, event system or Main object, and the game cannot continue. The login screen also has no background. The wish is that the Login scene's contents are rebuilt every time that scene loads, with a login background included. Separately, prefabs.txt should be able to declare child prefabs that carry no scripts.

Right now `Boot.Start` reads prefabs.txt, sets the persistent, streaming-assets and server-URL settings, and then builds the Login scene objects inline: the Main Camera, the EventSystem with a StandaloneInputModule, and Main with SDKInterface and the rest. Scene loads never trigger this again, so a second load of "Login" comes up bare. I'll move the object-building part into a separate static method. `Start` will call it once directly and also subscribe to `SceneManager.sceneLoaded`, filtering on `scene.name == "Login"`. The one-time setup of folders, environment and prefab table stays in `Start`, because repeating it on every scene load makes no sense. I'm keeping the direct call rather than relying only on the event, because the first scene is probably not delivered through sceneLoaded at boot. I still need to check that, so the first build neither goes missing nor happens twice. While building the scene I'll also add a GameObject carrying a new `_LoginBg` component. That component will live in its own file.

In the prefabs.txt parser, the current rule takes a line only when it has more than one token and doesn't start with "#". I'll add a form where the first token ends in "/". The remaining tokens on such a line are child names, and each one gets an empty script list under the joined path. An entry that already exists is left untouched, so a child given explicit scripts on its own line keeps them whatever the order. Lines with a single token were ignored before; unless that token ends in "/", they will now register an empty script list.

Tests should cover three things. Reloading "Login" recreates the camera, the EventSystem and Main. The first boot builds them exactly once. A directory line does not overwrite child scripts that were declared earlier.